The punches code in the database layer no longer compiles. References to InOutState and SavePunchResult are ambiguous, and several imported namespaces are unused or no longer resolve. It should build cleanly again, always using the CommonData.Enterprise versions of those types, with no change in behaviour.

This file imports both Utils and CommonData.Enterprise at the top. Both probably expose a type named InOutState and one named SavePunchResult, so every unqualified use is an ambiguous reference. I can qualify each use in full, but that touches many lines across the punch files and the builder classes. A pair of file-level aliases pointing at CommonData.Enterprise fixes the lookup in one place per file, and I apply the same pair to every sibling punch file. I still need to check whether Shared.Common or CommonData.Class, which are imported inside the namespace block, also define these names. Name lookup looks at the inner block first, so a match there would win over the outer alias.

Database.Enterprise.Settings, the CommonBD alias and the ExtensionMethods.Numbers, Text and Time imports appear unneeded or unresolvable here. I comment them out with the H15 marker rather than delete them, so they are easy to find and restore. The marker's meaning is otherwise unclear. The risk is an extension method call that quietly depended on one of those namespaces. A clean build of the project is the check: no ambiguous-reference errors and no missing-member errors. The punch-saving behaviour should stay the same.